A few spots in the Utilities code cast values to double when they are already doubles: the grid tolerance check, the magnification helper and the arc point interpolation. The casts add noise and suggest a conversion is needed. Please tidy them away without changing any results.

In the grid check, lowerLimit and upperLimit are declared as double, so casting them again before comparing with target does nothing. In the magnification routine, refx + deltaX and refy + deltaY are cast to double before being assigned back to x and y. deltaY is declared double in that block. deltaX is probably double as well, since it comes from x * magX - refx * magX, but I need to check its declaration. If everything involved is double, the casts are inert and I can drop them without changing behaviour.

The arc interpolation needs more care. Removing the cast on n only keeps floating-point division if the numerator ((n - i) * start + i * end) is already a double. That depends on start and end being doubles. Probably they are, since the loop interpolates an angle, but I must confirm it. If they were integers, the division would truncate and break the angles. A test should check that the first emitted point sits at the start angle, the last at the end angle, and that the points in between are evenly spaced.